Two test classes each keep their own helper for reading back the saved animal records. One sorts the rows by ID and the other does not. I want a single shared way to read the saved rows, ordered by ID, so assertions about stored records stay consistent and are not duplicated.

The export/import tests have a private `Rows` helper. It opens `Harness.OpenDatabase().TablaDatosAnimal`, takes the rows sorted by "ID", and joins the requested fields with ';'. The record-navigation tests instead use `Ids(Saved())`. That calls `table.Select()` with no sort order and casts `r["ID"]` to string. So the deletion checks depend on whatever order the table happens to return, and the same idea is written twice. I'll move `Rows` into the shared harness as a public static method, which needs `System.Linq` there. Both classes will then call `Harness.Rows`, and their local helpers go away.

I'm replacing `Ids` rather than keeping both. `Rows("ID")` gives the same strings but sorted, and it goes through `ToString()` instead of a cast. Empty fields then come out as empty text, which the import tests already rely on. An empty table yields an empty array, so `Assert.Empty` still works after deleting everything.

The tests should pin down three things. After deleting the middle record, `Rows("ID")` returns exactly the first and third IDs in that order. After clearing the table, it returns nothing. Export and import round-trip the same joined rows.